Every method, constructor and property accessor in the WeldaLor buffer and conversion classes is pinned with an attribute that stops the JIT from inlining it. This covers trivial members such as Size, Count, Clear and Interval, which sit on the hot path of every read, write and send. It slows the whole messaging layer down for no clear benefit and clutters the source. Let the runtime optimize these members normally, with unchanged behaviour.

Right now TDataBuffer marks the Size getter, both constructors, Read, Peek, Write, Clear, Initialize and Expand with MethodImpl(MethodImplOptions.NoInlining). The sibling classes do the same thing: TSendOutBuffer, TByteConvert, and nearly every member of WeldaLorHook, including the getter and setter of Interval. The Size getter is only FWrite minus FRead. Read and Peek call it first through Math.Min(Size, count), so every buffer operation pays for at least one extra call that can't be folded away. Nothing in the code explains why inlining was blocked. No member reads its own stack frame or depends on call-site identity, so I see no functional reason to keep the attribute.

I'm removing the attribute everywhere, not just from the hottest getters. A partial cleanup would leave an inconsistent convention that the next reader would have to puzzle over. Once the attribute is gone, the using System.Runtime.CompilerServices directive has no other use in these files, so it goes too. In WeldaLorHook, ReceiveData has the attribute above its Chinese comment, and ConvertToHexStr has it stacked with [Obsolete]. Only the MethodImpl attribute comes off there. Obsolete and the comments stay exactly as they are.

These are pure metadata changes, so method bodies, signatures and visibility stay identical. Anything that reflects over these members or relies on stack traces probably still needs a look, because inlined frames can vanish from traces in optimized builds. A test should pin behaviour rather than performance. Write, then Peek, then Read on TDataBuffer should round-trip bytes, including growth through Expand. Size should track FWrite minus FRead, and Clear should reset it to zero. The TSendOutBuffer and TByteConvert results should match the current ones.